Entering a value for a circuit attribute of type TimestampOffset can hit the generic range check, which treats the raw date-time value like the other date types do. That leads to an invalid cast and an invalid value being set. Such fields should no longer be range-checked in this path.

The range-violation check in CircuitAttribute returns early for esriFieldTypeDate, esriFieldTypeDateOnly and esriFieldTypeTimeOnly. The comment explains that date-like ranges are checked in DateTimePickerHelper_PropertyChanged, where the values are typed, and that using raw datetime values here causes an invalid cast. esriFieldTypeTimestampOffset is missing from that list, so it falls through to the generic range logic. It then runs into the same cast problem.

The smallest fix is to add TimestampOffset to the early-return condition and note in the comment that its values are not range-checked. I am not adding a new offset-aware range check. Whether DateTimePickerHelper_PropertyChanged covers TimestampOffset still needs a look, so I will not claim it does. A test should set a TimestampOffset attribute's value and confirm that this path reports no range violation and throws no cast exception. It should also confirm that Date, DateOnly and TimeOnly still return early, and that numeric fields are still range-checked.